Several test classes each build their own temporary save folder for a fresh player. Every one combines the temp path, a "match3-test" prefix with a per-class suffix and a GUID, and some test methods inline the same expression. The copies drift apart and repeat boilerplate. We want one shared way for tests to get a fresh player save folder, so every suite creates them the same way.

Right now ShopTests, PromotionTests, SignTests and EditorTests each have a private static NewDir that builds a folder under Path.GetTempPath() from a "match3-test" prefix and Guid.NewGuid().ToString("N"). The suffixes differ: promo, sign, editor, or none. MapTests and GameTests inline the same expression with "settings" and "win". Play.Start builds the same path again before calling StartIn. These are all one need written seven ways. Play is already the helper the tests use to start a player, and some tests pass a folder to Play.StartIn, so the folder maker belongs next to it as a public static on Play. Start will then call it too.

With that in place, every per-class copy goes away, the inline expressions become calls to it, and the System and System.IO usings that only served those copies go as well. EditorTests still uses Path for LevelFile, so its usings stay. The per-class suffixes were only labels and the GUID keeps folders unique, so dropping them changes no behaviour. Existing tests such as the save-and-restart cases in ShopTests and MapTests already cover this.